Cloning a SyntaxDatabaseSettings object loses its PreviewTextAttributes. The copy comes back with that property null even though the original has a value. Callers that clone settings and then show or edit previews lose the attribute configuration. A clone should carry over every preview property.

Right now SyntaxDatabaseSettings.Clone builds a new instance with an object initializer. It copies PreviewUnit, PreviewText, PreviewTextSeparator and PreviewTextLangs, among others, but it never assigns PreviewTextAttributes. The doc comment even says that property stays null on the copy. That exception has no clear purpose, and it makes the clone quietly unequal to its source. The fix is to assign PreviewTextAttributes in the same initializer and to change the summary to say every property is copied. The copy stays shallow. Since the property is probably a string, sharing the reference is harmless. It is worth a look whether any caller depended on the null, for example to reset attributes after cloning.

The test should set both PreviewText and PreviewTextAttributes and then assert that a clone returns both values. The check on PreviewText catches a regression in one of the fields that already worked.